In the deformable-matching step of the CSP algorithm, the local variable that holds each channel's image is named `idmg`. That name is unclear, and it looks like a typo of "img". The variable holds the channel's result image after it has been reduced to the search region and cropped. Readers of this long, deeply nested block have to work out its meaning from context. I want the variable renamed so the name says what it is: the cropped search-region image that both the deformable and the shape matching run on. Behaviour must stay exactly the same.

Inside the loop over `Deformables`, each channel's image `CmdResults[key].result.Imgs[i]` is reduced to `SearchRegion`, and its domain is then cropped. The result is stored in `idmg`. For each enabled region, that one image is then passed to `FindLocalDeformableModel` and later to `FindShapeModel` with the fine-match parameters. It is disposed once all regions of the channel are done. The name `idmg` hides all of this. It reads like a misspelling, and nothing in it says that the image is already cropped to the search region. That matters, because the row and column results of both match calls are relative to the cropped image.

I am renaming it to `searchImg`. That name ties it to `SearchRegion`, the region it comes from, and it fits the image-naming style the block already uses. I considered splitting the reduce and crop steps into two differently named variables. That would change how many HALCON objects are created and released, and the job here is naming, not restructuring. So I keep one variable and one `Dispose` call. The variable is local to the `for` loop body, so the rename touches only its declaration, the reassignment from `CropDomain()`, the two match calls, and the final `Dispose()`. No other file refers to it.

Because this is a pure rename, nothing about the calls changes. The angle range, the scale limits, the "deformed_contours" option, the `WriteObject` debug dump, and the log messages all stay as they are. The one thing to get right is that every use, especially the `Dispose()` at the end of the channel loop, points at the new name. A missed one would not compile, or could leave an image undisposed if a same-named variable existed further out. A regression check only needs to show that deformable and shape match results for a known product are the same as before.